Several of the later members of GNSSBaselineFlags, from Averaging through SolutionTypeSpecified, do not behave as flags. Setting or testing one of them sets or reports Motion and some low bits too, and they collide with one another under bitwise checks. The object inspector and other callers use these names to display and test baseline state, so the results are wrong. Each named flag should stand for its own independent bit, so it can be combined with and tested apart from every other member.

The enum is marked [Flags], and the members up to Motion apart from None each get an explicit power of two, with Motion at 1 << 19. The members after it have no values. C# gives them consecutive integers, so Averaging is Motion plus 1, Fixed is Motion plus 2, and so on. Each of these values contains the Motion bit plus a small low-bit pattern that overlaps the flags defined early in the enum. So HasFlag(Fixed) can be true for unrelated combinations, and ORing two of them gives garbage. The cause is that names were appended without explicit values.

I want to give each one its own bit, continuing from 1 << 20. There are 21 of them, so the last lands at bit 40, which does not fit in an int. Trimming or merging names would break the callers that use them. So I am changing the underlying type to long. From bit 31 up I write the shift as 1L << n, because an int 1 << 31 would be negative and higher shifts would wrap. Up to bit 30 plain int shifts are fine and convert cleanly.

Changing the underlying type has knock-on effects. Any code that casts these flags to or from int, stores them in an int column or field, or serializes them numerically needs a look and probably widening. Values already persisted under the old numbering will decode differently and may need migrating. A test should check that every member apart from None is a single distinct power of two. It should also check that no two members share a bit, that bits 31 and above round-trip through long with the expected positive values, and that combining Motion with Averaging still reports both flags correctly.